Changing a job's stage from the job details screen can leave the screen stuck. If anything throws while the stage is being fetched or saved, the loading indicator never goes away and the user sees no message. The failure should be logged, the user should get the usual job-stage error, and loading should always clear.

When the internet is reachable, the current flow shows loading, logs a "Job Stage Updated" event, and loads the job through _jobService.GetJob. It then sets JobStage and JobStageId and awaits UpdateJobStage. A false result already shows LocalizedStrings.SorryAnErrorOccurredWhileUpdatingTheJobStage. An exception, though, escapes the method before View?.HideLoading() runs. That could come from the network call, or from GetJob returning null and the property assignment failing. Because this is an async handler, the exception probably goes unobserved, and the user is left on a spinner.

I'll wrap the whole body, from the reporting event through the false-result branch, in a try. The catch reports the exception through _reportingService.HandledException and shows the same error string. HideLoading stays after the try/catch, so it runs on every path. I'm choosing to report to the reporting service rather than just swallow the exception, so failures remain visible. On failure, _serverJob.JobStage is not changed. Tests should make UpdateJobStage throw and check three things: OnError is called, HideLoading is called, and SetJobStage is not called.